This form helper has three bugs. Restoring saved grid sizes puts the stored row height into the column header height, so rows and headers come back wrong after a resize. Marking required fields ignores the container it is given and searches the whole form. Finding a grid by column name matches any column whose name merely contains the text, and the search goes on after a grid is found. Each of these should do what its inputs say.

The resize code keeps the row template height in CrlRowHeight, but when it scales back it writes the value to grid.ColumnHeadersHeight. So the header grows or shrinks while the row template never changes. The fix is to write the scaled value to grid.RowTemplate.Height, the property it came from. The required-field marker takes a Ctrl parameter but calls FindControlByName with `this`, so a form with the same "txt"+Nlf_Key name in two panels colours the wrong box. Passing Ctrl limits the search to the intended container.

The grid lookup uses Contains, so a short key like "Id" matches "Com_Id", "Trade_Id" and so on. Columns here probably carry a prefix before the field name, so I use EndsWith rather than exact equality. That still allows prefixed names but rules out matches in the middle of a name. The inner break only leaves the column loop. I also break out of the outer control loop once result is set, so the first matching grid wins and is not replaced by a later one. Tests should check the row template height after a rescale, that marking stays within the given container, and that a name found only in the middle of a column name does not match.